Opening the in-print queue screen a second time while its first load is still running makes the same items show up twice. Each queued item should appear exactly once, however many times the screen is entered while loading, so that staff see an accurate print queue and don't act on phantom duplicates.

InPrintQueueViewModel.OnEnterAsync probably clears Rows and then, inside a service scope, reads the queued print status entries and appends them. If a second entry happens while the first load sits between its clear and its append, both runs fill the same collection. The result is each item listed twice. In the scenario I care about, two InPrint items are enqueued for 5101 and 5102, and the screen ends up with four rows instead of two. The fix should make the latest entry the one that counts. Either an earlier load gives up once a newer one has started, or loads are serialised and each replaces Rows wholesale rather than appending. Throwing away stale results seems cleaner than locking, because a newer entry should win anyway. Other view models that load on entry may have the same pattern and still need a look.

The test has to pin the interleaving down deterministically. I wrap IServiceScopeFactory so that the first CreateScope signals Reached and then blocks on Gate. The test starts the first OnEnterAsync, waits for Reached, runs a second full OnEnterAsync, opens the gate, awaits the first, and asserts there are exactly 2 rows. The blocking Gate.Task.Wait() only works if the first load hands off to another thread before it creates its scope. If it doesn't, the test would deadlock, so I need to confirm the load path does that.